The online PDA server now talks to the farm's PDB servers directly, but the shared enums it and the PDAs use cannot express what those servers report. There is no way to say a request was not carried out, that nothing changed since the last poll, or that a manual operation was refused for lack of rights or because its file could not be written. Server states (online, offline, paused), equipment modes, many manual-operation kinds, log-on and plant-id errors, and two plant types are also missing. Extend the shared vocabulary without changing the meaning of values already stored or sent.

The shared enums in this Misc namespace stop short of what the PDB side produces. The result enum ends at HardAlarmActiveOnServer. The operation-mode enum ends at Manual. The long list of manual-operation and status kinds ends at ScaleOutletClosedIn. The error enum ends at SoapHeaderError. ProcessControllerType ends at FarmDatabase. The new communicator layer changes that. It gets OperationMode and ManualOperation pushes through the callback, reads a plant type from each PDB node, and calls updatePenFromImportExportServer, which returns a Result. So the PDA server will get states and kinds it has no shared name for, and it cannot pass them on to PDAs.

I append every new member to the end of its enum instead of slotting it in beside related members. The doc comment on FarmDatabase says values run from 0 for Default to 6 for FarmDatabase in declaration order, and asks that new types go after it so stored or sent numbers keep their meaning. The same risk probably applies to the other enums, since they travel over the web service and may be stored. Appending leaves every existing member's number as it is. FUJARASONIC and OBDENIX become 7 and 8.

Several new members are in capitals, most with underscores: ACCESS_RIGHTS_ERROR, FILE_GENERATION_ERROR, the AGITATOR and CONVEYOR kinds, DELIVERYPLANT and the two plant types. Renaming them to match the Pascal-case members would look tidier. But getPlantType accepts a type by name or by number, so the conversions are probably name-based. Keeping the spelling the PDB side uses, AGITATOR_YDRAULIC_FILTER_TEST_ACTIVE included, means a parse by name lands on the right member. Whether that spelling is deliberate is unclear, so I leave it alone. DELIVERYPLANT gets a comment saying that the three members after it, DELIVERYPLANT_DELIVERY_OUTLET_OPEN, DELIVERYPLANT_RETURN_OUTLET_OPEN and DRIVE_UNIT_ACTIVE, name that level's flags. Otherwise a reader would take them as separate operations. NotDone and NoNewEvents cover the request outcomes the PDA server now needs. Online, Offline and Paused sit next to the operation modes because the PDA shows server state in that same slot. UserNameAlreadyExists and PlantIdNotValid cover the log-on refusal and the unreachable process controller.

Code elsewhere still needs a look. The converters between PDBServer.BusinessEntities values and these shared enums have to map the new members. The PDA-side switches over these enums may now fall through to a default on values they have never seen. Any web service description built from these types probably needs regenerating so PDAs get the new names. I have not checked whether anything persists these values beyond the plant type, so that is worth confirming.

A test should fix the numeric value of every member that already existed, so a later insertion in the middle fails loudly. It should check that FUJARASONIC and OBDENIX are 7 and 8. For each name the PDB side can report, parsing by name should give the matching member, both for operation modes and for the manual-operation kinds, including the delivery plant flags.